The comment above the visibility-exception switch for input fields refers to rules called "Oder" and "Und", but the switch works on Anzeigeausnahmeregeln values with different names. Readers cannot match the explanation to the code. The comment should name the real rules so the two behaviours are clear.

The switch on _eingabefeld.Anzeigeausnahmeregel has cases such as Anzeigeausnahmeregeln.AlleRegelnMuessenZutreffen. The comment above it explains the logic in terms of "Oder" and "Und". Those names do not appear in the switch, and they read backwards: the comment says "Oder" needs every exception to be true, which sounds like an AND. The logic itself is fine; only the explanation is misleading. I will rewrite the comment using the enum member names. Under AlleRegelnMuessenZutreffen, the default Anzeigen is inverted only when every exception is true. Under MindestensEineRegelMussZutreffen, one true exception is enough. I still need to confirm that this second member exists with exactly that spelling.

I am keeping the three-exceptions, two-true example because it separates the two rules well. I am also keeping the note that any other rule leaves visibility unchanged. Nothing changes at runtime. The DAL interface summary is being corrected the same way, to say groups and inputs are looked up by name rather than ID. If a test is wanted, it could pin down that example: three exceptions with two true keeps the default under the first rule and inverts it under the second.